The bar data's colour list is named `BarCLs`, an abbreviation that is hard to read and easy to mistype. Readers of the Gantt drawing code and the tests should see plainly that the list holds each bar segment's colour. Behaviour must stay exactly the same.

Right now the drawing loop takes the interior colour for each bar segment from `info.BarCLs[j]`. It reads the pattern from `info.BarStyles[j]` at the same index. The parser fills both lists from the same bar style item: element 0 is the colour and element 1 is the style. So the list really is a list of colours. The "CLs" suffix tells the reader nothing, and it sits badly next to the clear `BarStyles`. I am renaming the property to `BarColors`, matching the `BarStyles` pattern, rather than adding an alias. Keeping two names would only spread the confusion further.

This is a rename only. Every reference has to move together, or the build breaks: the property declaration and its initialisation in the constructor, the `Add` call in the JSON parser, this read in the drawing code, and the test assertion. I am also giving the opaque local names elsewhere clearer ones, such as `oo` becoming `planBarData`. Any other callers of `BarCLs` still need a search. The existing test is enough. It should still pin the parsed colours, 255 and 5287936, now under `BarColors`.